Easing carries two special-case modes: following an AnimationCurve and following a Catmull-Rom spline. They are reached through public fields, and when a field is left unset the mode quietly runs as Linear. The user wants both modes taken out so every ease goes through the normal easing function and a straight from/to interpolation. Also, a tween whose target object has been destroyed should stop writing to it.

Right now the update step in Easing checks the type against CustomAnimationCurve with a non-null `curve`, and against SplinePath with a non-null `spline`. Only then does it fall back to `ease(type, u)` and `from + (to - from) * f`. Those two public fields are the only way in. An unset field silently turns the ease into Linear, which is easy to misuse and hard to notice. I'm dropping both fields and both branches, so `f` is always `ease(type, u)` (or `u` at the end) and `val` is always the straight lerp. The enum members and anything that relies on them, such as the label table the tests read, probably need the same treatment. I still have to look through the other callers and docs for any use of `curve`, `spline` or CRSpline.

While I'm in that block I'm also changing the target check from `is null` to `!= null`. `is null` skips Unity's overloaded equality, so a destroyed target counts as live and then gets `position` and `LookAt` applied to it. In the tests, the curve and spline cases and the `easingLabels` equality check no longer apply and come out. The remaining checks should still pin down each type's start near zero, the exact end value, and the overshoot of the back and elastic eases.